The form cannot be created because its initialization asks the resources for the image list's stream, and that entry is not available. The form should open, keep its image list with the same key names, and accept blank icons for now.

The designer initialization currently assigns imageList1.ImageStream from resources.GetObject("imageList1.ImageStream"). That entry cannot be resolved, so the cast or assignment fails and construction of the whole form aborts. The lines that follow call Images.SetKeyName for index 0 ("ok.png"), index 1 ("kreuz.png") and probably index 2. SetKeyName needs an image already at each index, so simply dropping the ImageStream line would just move the failure there.

I will fill the collection directly with Images.AddRange, using three blank 16x16 Bitmaps. The key names and index positions then stay valid for any control that looks images up by key or index, and TransparentColor is left as is. The count has to match the number of SetKeyName calls. The other form's imageList2 already has the same fix with two bitmaps. A test should construct the form without an exception and check that imageList1.Images.Count is 3 and that Images.ContainsKey("ok.png") and Images.ContainsKey("kreuz.png") both return true.